Each time a photo is retaken, the OK button and the take-photo button pile up another copy of their mouse handlers. After a few photos, one click on OK runs its action several times and the hover effects stack. Each click should act exactly once, however many photos are taken.

When the countdown ends, the timer event re-enables picOK, puts back its normal image and adds picOK_MouseMove, picOK_MouseLeave and picOK_Click with +=. It does not check whether they are already attached. It also adds picGarph_MouseMove and picGarph_MouseLeave to picGarph the same way. Every new photo adds one more delegate to each event, so picOK_Click fires once per photo taken so far. Somewhere before the countdown the OK handlers are probably taken off, which is why they are attached here at all. I keep that pattern, but detach all three handlers with -= just before attaching them. Removing a handler that is not attached does nothing, so this is safe on the first photo and leaves exactly one of each afterwards. It is simpler than tracking a flag.

For picGarph I drop the re-attachment altogether. Its hover handlers are probably wired once at setup and never removed, so adding them here only duplicates them. I still need to check that nothing else detaches them. A test should take two or more photos, then click OK once and confirm its action runs a single time. It should also confirm that hovering picGarph still swaps its image.